LevelManager carries dead locals that only add noise. In the traffic top-up loops, counters i2 and i3 are incremented but never read. The cap variable has an odd name, MaxAmount2, with nothing called MaxAmount beside it. The level-quit routine stores CurrentLevel into CurTemp and never uses it. These mislead readers and likely produce unused-variable warnings. Tidy them up with no change in behaviour.

The traffic setup in one branch sets a cap of 150, lowered to 50 when CurrentMapID is 1. It then loops while TrafficLaneManager.Instance.TotalAIVehicles is below that cap, calling SpawnRandomTrafficVehicle each time. A counter i2 goes up on every pass, but nothing reads it, and the loop exits only on the vehicle count. The other branch is the same with a fixed limit of 70 and a counter i3. In the quit-to-level-select routine, CurTemp is assigned CurrentLevel before CleanupLevel(true) and is never used afterward. I'm renaming MaxAmount2 to MaxAmount because no other variable in that scope has that name, and deleting the three unused locals.

I could have put the counters to work as a guard against an endless loop when spawning fails to raise TotalAIVehicles. That would change behaviour, though, and the comment already says each spawn must raise the count. So that question belongs in a separate change, and this one stays purely cosmetic. Reading CurrentLevel into a local has no side effects, so removing CurTemp is safe. A test only needs to confirm that the same number of vehicles spawn for map 1, the other maps, and the 70-vehicle branch, and that quitting still returns to LevelSelect.